Unlocking an account fails badly when the service can't be reached. If the request times out or the connection drops, the exception escapes the handler, and the user sees no message and may have to restart. The user should get the usual "Ocurrió un error, reintente más tarde" notice, stay on the current page, and be able to try again.

This handler builds a request and sends it through an HttpClient with a 60-second timeout. It then compares the status code with OK and either pushes an UnlockPage with a success or failure message or shows the AVISO alert. The only failure it handles is a non-OK response. When SendAsync throws, whether from a timeout (TaskCanceledException), an HttpRequestException or anything else on the path, the exception leaves an async handler unobserved and the user gets nothing.

I'll wrap the send and the response handling in a try. The non-OK branch keeps its own AVISO alert, and a catch on Exception shows that same text. Reusing the message keeps the unlock flow in line with the password-validation, reset and send-mail handlers, which get the same treatment. I'm catching broadly rather than listing exception types because what a network failure throws differs by platform. A test should have the fake service be unreachable, then check that the AVISO alert appears, that the top page is still the unlock page, and that its send button is enabled again. It should use the shared helper for this, as the login test now does.